Version 5 evaluation result table templates that contain user-defined variable result columns cannot be serialized or deserialized. This breaks loading and saving older evaluations that use such columns. ResultTableTemplate should handle these columns the same way ResultTableEntity already does.

ResultTableTemplate is a DataContract class whose KnownType attributes list GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. It has no entry for UserDefinedVariableResultColumnEntity, and its summary comment says so outright, contrasting it with ResultTableEntity. With a DataContract serializer, a polymorphic member that holds a subtype not declared as known probably fails at runtime. So a template whose column collection includes a user-defined variable column won't round-trip.

The simplest fix is to add the missing KnownType attribute on the class, which matches what ResultTableEntity does. I prefer that to passing known types into each serializer call site, since the rest of the class already uses attributes. The summary comment has to be updated to say the list now matches. I should still check that UserDefinedVariableResultColumnEntity is in this version's namespace and is itself a DataContract. A test should serialize a template holding each column type, including a user-defined variable column, then deserialize it and confirm the concrete types and data come back intact.